The client reports that it is still uploading after the upload has finished. Its busy check only looks at whether an upload thread object exists, so a thread that has completed still counts as active. Callers that wait for the upload to end, or that block logout or other actions while it runs, can get stuck or refuse work. Separately, InviteUser and IsAccountActivated write their debug messages through a different logging route than the rest of the class. They should use the same one, so their output appears alongside everything else.

IsUploadingData currently returns true whenever m_uploadThread is non-null. Unless every path that ends an upload also sets the field back to null, a thread that has run to completion keeps the object referenced, and the method goes on reporting an active upload. Callers probably use this as a guard, so a stale true is harmful. I could try to null the field at the end of the thread's work. That would mean touching every exit path, including exceptions, and assigning from the worker thread invites races. Checking m_uploadThread.IsAlive in addition to the null check answers the real question directly and works no matter how the thread ended. The null check has to come first so that IsAlive is never read on a null reference.

There is one edge case. A thread that has been created but not yet started reports IsAlive as false, so during that window the method returns false. Whether that matters depends on where m_uploadThread is assigned relative to Start(). I still need to look at that, but if Start follows right after assignment the gap is negligible.

The second part is logging consistency. InviteUser and IsAccountActivated call a bare logger delegate, while the class has an AddLog method that the rest of the code presumably routes through. The bare delegate might be null or unhooked, and calling it directly may skip whatever AddLog adds, such as null checks, formatting or buffering. I'll switch every logger call in those two methods to this.AddLog with the same level string and message text. The log content stays identical. Only the route changes. Before doing this I need to confirm that AddLog takes the same two string arguments in that order.

For tests, I want IsUploadingData to return false before any upload, true while a started upload thread is running, and false once that thread has finished, even though the field is still set. For the logging change, I want to check that InviteUser's null-client path returns false and emits "RestClient cannot null." through AddLog. I also want to check that IsAccountActivated returns RESULT_FAILURE_OTHER in the same null-client case.